The native bridge methods on Module1 have opaque names such as zcm, zcn, ahpb and akku. Every call site is therefore unreadable, and the comments that refer to those calls say nothing useful. The entry points should have descriptive names so that readers and maintainers can see what each call does.

In this wrapper, GetText passes mImpl and the CatalogTextGetter to Module1.zcm, then calls GC.KeepAlive(this) so the native node survives the read. The header comment and the inline comment both refer to zcm, which gives no hint of what the call does. The same problem runs through the other wrappers: zcn and zco read package logos, yoz, ypa and ypb read item strings, and ahpb fetches the plugin article util. I am renaming the Module1 members to match what they do, so zcm becomes ReadCatalogNodeText, and I am updating every caller and every comment that names them.

The rename has to be total, because any call site still using an old name will fail to compile. Other callers probably exist beyond the ones I know about, and they still need a look. Behaviour must not change: the arguments, the return value and the KeepAlive lifetime guard all stay exactly as they are. A clean build is the real check. Existing tests for catalog text reads should keep passing unchanged.